The tree-list document view is hard to maintain because many of its names do not describe what they hold. The upload bookkeeping stores a file path in something called a "caption", a parent ID in a "display" field, and the directory flag under a "default" name. The upload control and panel look like generic tree parents. The Delete-key handler is named for key-down but handles key-up, and "collapse all" calls a misspelled method. I want these names to say what they mean, so the upload and tree code can be read and changed safely, with no change in behaviour.

Today `UploadDocuments` stashes its `path` argument in `pendingCaption`, `_parinteID` in `pendingDisplay` and `isFile` in `defaultDirectoryFlag`. When the upload finishes, those values are read back to build a `FileInfo`, to fill `BranerexFieldFullName`, to call `FindUniqueDisplayName`, to set `BranerexParentID` and to set the type column. So `pendingCaption` is really a file path and `pendingDisplay` is really a parent ID, used both as the parent key and as the first argument to `FindUniqueDisplayName`. Reading `FindUniqueDisplayName(pendingDisplay, ...)` suggests a display string is being passed where a parent ID is expected, which is exactly the confusion I want gone. Likewise `parentControl` and `treeHostPanel` are only set in `BranerexUpload` and only re-enabled or hidden after an upload, so they are the upload control and upload panel, not anything to do with the tree's hierarchy.

I will rename these fields to `pendingPath`, `pendingParentID`, `pendingIsDirectory`, `uploadControl` and `uploadPanel`. The flag name then lines up with the existing `listIsDirectory`, even though the incoming parameter is still called `isFile`. I am leaving that parameter alone in this pass, because it is part of the public `UploadDocuments` signature and callers may depend on it. The declarations and constructor initialisers live in the partial class's other file, so they must be renamed in step, or this part will not compile. While in there I am also renaming the clipboard fields (`nodeCopy`, `rowCopy`, `bSaveCopy`) and the context-menu items so they match their roles. The menu click handler in another partial file that reads them needs the same update.

The key handler is named `OnTreeKeyDown`, yet it is attached to `tlView.KeyUp`. I am renaming it to `OnTreeKeyUp` and updating the single subscription in `OnLoad`. I considered moving it to the `KeyDown` event instead, but that would change when the Delete confirmation fires, including key-repeat behaviour, so a rename is the right call for a no-behaviour-change cleanup.

`CollapseAllClick` calls `tlView.ColapseAllNodes()`. Fixing the spelling here only works if the tree list control exposes `CollapseAllNodes`, so the method on `branerexTreeList` or its base probably needs the same rename. I still need to search for any other callers of the old spelling before dropping it. Because every rename other than `CollapseAllNodes` is a private field or a handler inside the class, a compile failure will catch anything I miss in the partial files. Any reflection or designer serialisation by field name still needs a look, particularly for the renamed menu items and the `pUploadOnTreeTitle` and `lblCancelUpload` controls, whose designer code must agree.

Since nothing should behave differently, a test should pin down the current behaviour. An upload through `UploadDocuments` must insert a row whose full name equals the given path, whose parent ID is the given parent, and whose type column carries the flag when the view is not single-entity. The upload panel must hide and the control must re-enable afterwards. Releasing Delete on a selection must still trigger deletion, and "collapse all" must still collapse the tree.